The flickering light script uses meaningless field names: `counttimer`, `setrandomvar`, `setrandomvar2`. To learn which value is the flash gap, which is the length of the dark pause, and which timer counts that pause, a reader has to trace through Update. These fields should be renamed for their role so the flicker logic reads clearly. The flicker behaviour must not change at all.

LightControl toggles between two phases. In the flicker phase, `lighttimer` accumulates `Time.smoothDeltaTime`. Each time it reaches `setrandomvar`, which is drawn once in Start from 0 to 0.1, the light is set to a random intensity between 2 and 3. In the other phase the light is held at intensity 0 while `counttimer` accumulates. When `counttimer` reaches `setrandomvar2`, the pause ends: `lightcount`, `lighttimer` and `counttimer` are zeroed and `setrandomvar2` is redrawn. The first pause can last up to 2 s, and later pauses are drawn from 0 to 1 s. The names hide all of this, so I want them to say what they hold: `flashInterval` for the gap between intensity changes, `darkDuration` for the pause length and `darkTimer` for its accumulator.

I am only renaming. The fields are private, so nothing outside the class can reference them. Nothing that would show in the inspector is renamed either, so no serialized data is lost. The comments about the dark pause and the 2 s first pause stay accurate under the new names. `lighttimer`, `lightcount` and `intensity` are already readable, so I leave them alone. It is a pure rename, so there is no new behaviour to test. At most a quick play check should show the same flicker and pause pattern, and the project must still compile.